The feature-option error list is unreliable. The IDs of options that failed validation are kept in one list that is probably shared across requests, so one user's check can clear or overwrite another's. That user may then see the wrong error rows or none at all. Each user should see only the errors from their own latest check. When there are no errors, or the stored errors are gone, the page should show the normal grid instead of failing.

Today `ShowError_TZ` empties a `strTZID` list with `Clear` and `TrimToSize`. The display method later loops over that same list to build a filter of the form "or 选项编号='…'". The list is not declared locally, so it is probably a field, and likely a static one, since it is expected to outlive a single request. Either way is wrong. A static list is shared by every user of the application, so concurrent checks clobber each other. An instance field would not survive a postback at all. The `base.Session` store the page already has is per user and lasts across postbacks, so I'll keep the list there. Each check creates a fresh `ArrayList` and stores it under "strTZID", and the display side reads it back.

The display loop starts at index 1, so the filter string is probably seeded from element 0 before the loop. If the session value is missing (for example the session expired) or the list is empty, that seeding would break. In that case I'll call `ShowDataGrid` and return early. The other check path, the one that builds the "错误原因" rows from `reader2`, must also reset the session list and add `reader2[0]` each time it creates an error row. Otherwise the list never reflects that path's failures. Tests should cover two sessions that don't see each other's errors, an empty result, and a missing session value.